The settlement button on the company customer checkout page becomes clickable again as soon as a submission is sent, before the server replies. Users can tap it again and send duplicate orders. The button should stay disabled while a request is in flight and come back only when the request fails or is not sent.

The click handler turns btn_Settlement off, posts the request, and sets it back on with a final statement at the end of the method. The posting is asynchronous, so that last statement runs right after the request goes out, not after a reply. The button is live again while the submission is still pending, which allows double submits. The Cancel callbacks only show an error through ihud.Show_Error on the main thread and leave the button as it is.

I am dropping the unconditional re-enable at the end. I will re-enable the button only where the flow truly ends without a pending request. That means inside both Cancel handlers, on the main thread right after the error is shown, and at the start of the else branch where no request is made. The success callbacks still need a look. If the page stays open after a success or a server-side rejection, they may need to re-enable the button too. A test should check that the button stays disabled until a reply arrives and comes back after a failure.